Several automation enums carry two names for the same thing. Alongside the proper members there is a second block of alias names, such as CallType next to ButtonCreationCallType, upper-case AUDIOBROADCAST next to the normal button types, and HootTraderButtonContextPanelPage next to Hoot. Page objects switch on the aliases while the rest of the code uses the proper names. Readers can't tell which name is meant, and a value can be missed depending on which name a string maps to. Each concept should have exactly one name, and every page object should use that name.

Six enums in DrameNix.Common.Automation share the same pattern. Below the real members sits a block documented only as "The names the page objects of another version read." That block covers the notification event names (ClickableNotificationEvent and its siblings), the *TraderButtonContextPanelPage names in TraderButtonContextMenuType, the upper-case TraderButtonType members, CdtLine/PbxLine/Shout/ShoutListen/SipDynamicIntercom in the enum ending at SipDynamicsIntercom, the short ChainablePageType names (CallType, Confirmation, Create, Load, SelfGroup, TargetGroup), and CDT/Contact/PBX in the speed-dial enum. Why these aliases exist is unclear. What is clear is that the page-object factories key their switches on them. The trader-button factory switches on TraderButtonType.AUDIOBROADCAST, the context-panel factory on AudioBroadcastTraderButtonContextPanelPage, and the chainable page lookup on ChainablePageType.CallType.

Because of this, two names describe one concept and they don't always match one to one. SHOUT corresponds to ShoutDown, SIPDYNAMICINTERCOM to SipDynamicIntercomSpeedDial, and NONMULTICASTHOOT to NonMultiCastHoot. TraderButtonType also holds both NonMulticastHoot and NonMultiCastHoot-style spellings that differ only in case. A value parsed into one name won't match a switch written against the other. The trader-button factory notes that an unmatched type ends in ArgumentOutOfRangeException, which breaks any list built through it.

I could leave the aliases in and mark them obsolete, or map aliases to canonical values inside the converters. Both keep the duplication alive and push the ambiguity somewhere else. Deleting the alias members is better because the compiler then finds every remaining use. So I remove each alias block and rewrite the factories to switch on the canonical members: AudioBroadcast, CdtBoxOn, Empty, EmptyFloat, Pending, RingDown, TvAudio, ButtonCreationCallType, ButtonCreationLoadData and so on. I keep OffEmpty and OnEmpty in TraderButtonType. The summary comment above them is left in place and now sits on OffEmpty, which I can tidy later.

The string conversion is the part that can fail quietly. ToTraderButtonType and ToTraderButtonContextMenuType, and whatever produces ChainablePageType values, probably map strings read from the UI onto these enums. If they rely on the member names, they may have been matching the upper-case or *ContextPanelPage spellings. After the aliases are gone those strings have to resolve to the canonical members, or they will fall into the default branch. I still need to look at each converter and decide how it maps raw text. The case-only pairs need particular care if any lookup is case-insensitive.

Beyond the three factories I know about, I have to rebuild and fix every other reference the compiler reports. Those include any serialized or configured values that hold alias names, and any tests that assert on them. The notification-event names and the CDT/Contact/PBX speed-dial names probably have callers I still need to find.

Tests should cover each factory. Every canonical TraderButtonType value must yield the matching page class, for example ShoutDown giving ShoutDownTraderButtonPage and SipDynamicIntercomSpeedDial giving SipDynamicIntercomTraderButtonPage. Every TraderButtonContextMenuType value must yield its panel page, and each ICreateButton* interface must expect its ButtonCreation* page type. The converters also need tests: the raw type strings the UI actually reports must resolve to these canonical members and never reach the ArgumentOutOfRangeException default.